Every time code reads or writes a core setting, it has to cast the module's setting enum (DigitalKeySettingTypes, SharedSettingTypes, AssistedLivingSettingTypes) to CoreSettingType. This is noisy and easy to get wrong. Callers should be able to pass these setting types directly. The values read and written must stay the same.

Right now GetCoreSetting and UpdateCoreSetting on the settings manager only take a CoreSettingType. So every call site in the digital key code casts with (CoreSettingType) first. This happens in the firmware download request, where B3fotaEnabled is read once before the download and again before RemoveFirmwaresMarkedAsB3Fota. It also happens in the battery helpers, the Tyra sessions, the Harald seed code and the report builder. The cast hides which enum the value came from and lets any enum slip in. I want the settings API to accept these setting-type enums directly. Then callers drop the cast, and the lookup still resolves to the same underlying key.

The API change in the settings layer has to come first. Probably that means overloads or a common type that the module enums convert to. Then I update every caller I find to drop the cast, not just this file. Both B3fotaEnabled reads in this file must keep resolving to the same setting, because the download and the removal rely on that same value. A test should pin this down: for each enum type, reading or updating a setting through the new path must hit the same stored key and value as the old cast did. That covers bool, TimeSpan and string settings.